Several source files in WPFToolkitEx carry odd namespace aliases, CLI for System.Collections and SysEval for System.Collections.Generic. The names are unclear and some aliases go unused. I want these aliases cleaned up so the using sections are readable and only declare what each file actually needs.

This file declares two aliases, CLI for System.Collections and SysEval for System.Collections.Generic. As far as I can tell from the code here, the only place either one is used is the static itemsControls field, a SysEval::Dictionary<Object, ItemsControl>. CLI looks unused in this file, and SysEval is a confusing name for the generic collections namespace. I'll drop CLI and replace SysEval with an alias called Generic, then update both the field's type and its initializer to Generic::Dictionary.

I'm keeping an alias instead of adding a plain using System.Collections.Generic, which keeps the change small and leaves the qualified style alone. I still need to search the rest of this file for any remaining CLI:: or SysEval:: use, because a stray one would stop the build. Two other files have unused aliases too, one both CLI and SysEval and the other just CLI, so I'll remove them there too. No behaviour changes, so a clean compile is the check that matters.